The Pdu server code reads its database parameters through a long, fully qualified configuration class name, and the call sites do not agree. Some call `Telvovio.Gin.Interface.Configuration`, while at least one other file calls `Telvovio.General.Configuration`. These parameters include the FTP passive-mode flag, the quarantine length in days, and the SIP server name, disk, user, path and server type.

I want every one of these reads to go through one short, consistent `Configuration` reference. Each parameter name, default value and resulting behaviour must stay exactly as it is today, so the package download and quarantine handling keep working.

Today this class reads its settings through `Telvovio.Gin.Interface.Configuration.GetDatabaseParameter`. The constructor uses the non-generic bool overload for "gin_ele_ftptypa" with default false and stores its negation in `m_PassivMode`. Both package paths, the FTP one and the local-file one, compare "gdu_karant_dnu" with default 21 against zero. That comparison decides whether the out file is written and the package removed at once, or whether the AIP sweep handles it later. When `m_IxsTre` is null or empty, the SIP server name, disk name, user, path and server type come from "gdu_ele_*" parameters. The server type defaults to -1 and the others to an empty string. The password is the only value read from `Vault.GetPasswordSecret`.

Nothing here is wrong in the values themselves. The problem is that the spelling of the configuration access varies across the Pdu server. A sibling file reads "ssl_aip_podcert" through `Telvovio.General.Configuration` and is being moved to the bare name as well. Two qualified forms make it unclear which class is the real source of parameters, and they clutter every line.

I am replacing each qualified call with an unqualified `Configuration` and leaving every key, type argument and default untouched. The main risk is name resolution. The bare name has to resolve through the file's imports to exactly one class that offers both the generic overload and the non-generic bool overload with matching semantics. If two imported namespaces both expose a `Configuration`, the reference becomes ambiguous. It could also bind to a type with different defaulting behaviour. I still need to check the usings of this file and of the sibling files, and probably add or adjust one, rather than assume.

Other files in the same project are being cleaned up alongside this one. Changes such as `ref` becoming `out` for `GetParametrStrediska`, and the `GBool` to `GBoolean` rename, suggest the whole project is being brought into line. Any remaining qualified `Configuration` calls elsewhere should follow the same pattern.

A test should pin the behaviour down. With "gdu_karant_dnu" unset, the package must stay in quarantine. With it set to 0, the out file must be produced on both the FTP path and the local-file path. `m_PassivMode` must stay true when "gin_ele_ftptypa" is absent. The SIP server fields must take their empty-string and -1 defaults when their parameters are missing.